On the priority settings screen, the unsaved-changes warning does not react to every setting. If I change only the level or the attack time for the evacuate, alert or intruder priority, the screen still looks as if nothing changed. Changing the release time or one of the paging or control-panel toggles does raise the warning. Every adjustable value on the screen should count as a change against the last saved snapshot. Separately, releasing the mouse on the drag-and-drop list can crash when no drag ever began. It should just end quietly.

The comparison routine builds a boolean by ORing together a series of inequality checks against `TempSavedPriorityRepo`, the last saved snapshot held on the main window. That result drives whether `priority_changed_warning` is shown. For each of the three priorities (evacuate, alert, intruder) it currently checks `properties.release` against the release up-down control, plus `enable_paging` and `enable_wallpanels` against the two toggles. Nothing compares `properties.level` or `properties.attack`, even though the screen has `upDown_*_level` and `upDown_*_attack` controls for each priority. Edits to those controls go unnoticed, the warning stays hidden, and a user could navigate away believing nothing was pending.

The fix follows the pattern already in place. For each priority I add two checks of the same form: level cast to float, and attack cast to int like release. I put them next to the existing release check for that priority. I'm keeping the same verbose expression style. Refactoring the whole block into a loop or a local variable for the repo would be nicer, but it would widen the change beyond the bug. The float comparison for level uses exact inequality. That is probably fine as long as the snapshot was filled from the same control values. If the stored level came from elsewhere with different rounding, the warning could show spuriously, so I'll check how the snapshot is populated. I also should confirm the property types: level is presumably float, attack probably int like release. I'll need to confirm that the up-down controls return a nullable `Value`. The existing code already casts release the same way, so the new casts behave no differently.

The second problem is in the mouse-up handler for the drag source. It resets `_isDown` and `_isDragging` and then unconditionally calls `_realDragSource.ReleaseMouseCapture()`. If the button comes up without a drag ever having been set up, `_realDragSource` is null and this throws. That can happen with a click that never moved far enough, or a mouse-up arriving from outside. Guarding the call with a null check is the minimal fix. Resetting the two flags still happens first, so the state is cleaned up either way. I considered leaving `_realDragSource` assigned permanently or clearing it here. Clearing it isn't needed to fix the crash, so I'll leave its lifecycle alone.

No other files need to change. The new checks use the existing `upDown_*_level` and `upDown_*_attack` controls and the snapshot's `level` and `attack` fields, which no other check in the block compares.

For testing, I want to set each of the six new values (level and attack for each priority) away from the snapshot one at a time. Each one alone should make the comparison return true and show the warning. Restoring the value should hide the warning again. All values equal to the snapshot should give false. For the drag handler, a mouse-up with no prior drag should not throw and should leave both flags false.